The console's "Type.field value" command is meant to behave like the inspector, but objects created after the command get the value only on a later frame, after their Awake has already run. Anything that reads the field in Awake sees the old value. Vector3 fields cannot be set at all; the command fails with "can't read Vector3".

Right now the Commands constructor hooks ApplyRules only to EngineHost.FrameUpdate. Each Rule records its type, field and value, and a Done set of instances. So a new instance is patched on the next frame update, which is too late for code that uses the field in Awake. With the real inspector, serialized values are in place before Awake. The fix is to also run ApplyRules from EngineHost.BeforeAwake, which the engine host should raise for each new object before its Awake. I would rather reuse the same ApplyRules than add a second path that handles one object at a time. Running it from two events is probably harmless because of the per-rule Done set, but I still need to check that ApplyRules skips instances it has already set. I also update the comment on Set to say "before their Awake".

Separately, the value reader handles primitives and resources but not Vector3. I am adding a parser that strips the surrounding parentheses, splits on commas and parses each part with the invariant culture. That accepts both "(1,2,3)" and "1,2,3". Input with fewer than three parts will throw, and the console should report that as an error. Tests should check two things: a field set before spawning is already visible inside Awake, and a Vector3 field can be set.